The year-end settlement logic is out of step with its data. The area code setting is now held as text, so comparisons against the area-code enum values for HAIKOU and LINGAO no longer line up. The collection of declarations being settled is now a flat customs-declaration record, so matching unchecked ("未检查") entries against the unreported and reported export data has to use the export declaration's id, not the record's own id. Settlement should again build, pick the right path for HAIKOU and LINGAO, and pair each unchecked declaration with its export rows.

In this file, the area-code checks compare GlobalSystemParam.TheAreaCode directly with CommonEnum.TheAreaCode.HAIKOU and CommonEnum.TheAreaCode.LINGAO. One check decides whether UpdateBgdXXJC runs in DirectXmh mode outside HAIKOU. The other two, in the DirectXmh branches, lead to the LINGAO handling where MxBgd_ShsthFlag equal to 1 refuses generation. Since the setting is now a string, comparing it with an enum member is no longer valid. The smallest fix is to convert the enum member with ToString(). Parsing the setting back into the enum would add a failure path for unknown values that these checks don't need. This relies on the stored text being exactly the enum member name, such as "LINGAO". That probably holds if the setting is written from the enum, but I still need to check where it is filled and whether its casing or spacing could differ.

The two LINGQ joins match _dicDataIns against the EMSID column of wsbCkDataSet and ysbCkDataSet. They keep only entries whose Ischeck is "未检查" and skip rows with an empty EMSID. Today they join on o.ID. The elements of _dicDataIns are now the flat declaration entity. A sibling change reads x.bgd_no where it used to read x.BGD_HEAD.BGD_NO, and the entity gains an Ischeck property. On that record, ID is probably the record's own key rather than the export declaration key that EMSID holds, so the join would quietly match nothing or the wrong rows. The field that carries that key is ckbgd_ID, so both joins should use it. The group join into cc followed by "from c in cc" still works as an inner join, so entries with no matching export row drop out as before.

I keep the rest of the logic as it is: the Ischeck filter, the empty-EMSID guard, how sqlList is built, and the DeclarationWays checks, which still compare enum to enum. Other code that reads _dicDataIns, or that compares TheAreaCode with enum values, needs the same treatment. The sibling bgd_no change is one such place, and I should search for the rest. I also need to confirm that ckbgd_ID is filled wherever _dicDataIns is loaded. If it is null, those entries never match.

A test should cover four cases. First, an entry whose ckbgd_ID equals a row's EMSID is paired, while a row that only matches its ID is not. Second, entries whose Ischeck is not "未检查" are excluded. Third, with the area code set to the string "LINGAO" and MxBgd_ShsthFlag set to 1, generation is refused. Fourth, with the string "HAIKOU" in DirectXmh mode, UpdateBgdXXJC is skipped, while any other area code includes it.